The loop that sets up the catalogue's enemy model placeholders is harder to read than it needs to be. Its per-entry work sits nested in a condition and keeps re-indexing the models array. It should read flatter and clearer while behaving exactly as before.

For each catalogue index, the loop loads the page text with Art.TextOrNull. When that text exists, it creates a prefab through Engine.Prefab("CatalogueModel" + i), adds a MeshFilter whose sharedMesh is a new Mesh named "Enemy" + i, and adds a MeshRenderer. Each step goes back through aCatalogue.itsCatalogueModels[i]. I will turn the condition into an early continue for entries without text, and hold the new prefab in a local GameObject that is assigned into the array in the same statement. Nothing in the loop body follows the conditional block, so the continue skips nothing that used to run, and behaviour stays the same.

Indices without text still get no model, and their slot is left untouched. Indices with text still end up with the same two components set up in the same order. This goes alongside a tidy-up of the tests, where the shared Field helper moves into a common base. A test should check that models exist only for pages with text, and that each model carries a MeshFilter with the "Enemy" + i mesh and a MeshRenderer.